The naming around supplier packages is misleading. The private field that caches a supplier's whole list of packages has a singular name, and the variable in the end-date calculation that holds a single next package has a plural name. Each name should match what it holds, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the supplier class, the `SupplierPackages` property fills a private list on first access. It takes every entry in `ListOfObjects.SuppiersPackages` whose `SUPPLIER_ID` matches, ordered by `FROM_TIME`, and the setter replaces that list. The backing field is named `_SupplierPackage`, which suggests one package. I am renaming it to `_SupplierPackages` so it matches the property and the list type. I am changing only the field, not the public property, so callers are unaffected.

The same mix-up appears the other way round where end dates are computed. There, `_NextPackages` holds one result from `FirstOrDefault()`, so I am renaming it to `_NextPackage`. I will leave the `SuppiersPackages` spelling on `ListOfObjects` alone, because it is probably used elsewhere and fixing it would widen the change. Nothing depends on the private field by name, although a search for reflection or serialization usage is still worth doing. No new test is needed because behaviour is identical. The existing behaviour worth keeping covered is packages that share the same `FROM_TIME`, which both end the day before the next later start date.